Free mode is covered only in pieces today. One test checks that starting it from the level select lands on the first river. Another fakes a run and drops in a hand-made new-level collider. Nothing checks the whole journey a player takes. I want one test that clicks free mode in the level select, confirms the launch, plays the river, crosses each new-level boundary and then finishes the run. It should check that the grade moves up at each boundary and that the run-over challenge summary appears at the end.

Right now FreeModeStartsFromTheFirstRiver stops once it has checked that we reach "ChallengesMenu" with RunMode.FREEMODE, Grade.ONE and access id 1. NewLevelColliderMovesTheFreeRideToTheNextGrade starts from freeRun() and creates a NewLevelCollider in code, so it never proves that the real launch path builds a run that contains one. I'll merge the two into a single test. After the menu check it clicks launch on ShortRunChallengeConfirmPanelUi, expects "Pergatory", runs for a while, and then confirms the FreemodeRunManager and RunRewardManager are there. Next it triggers the first Star, finds the collider in the scene rather than making one, and triggers it twice to check the grade goes to TWO and then to THREE. It finishes by triggering the EndLevelCollider and asserting that RunOverAchievedChallenges appears.

The test scenes need work for this. "ChallengesMenu" has no registered scene, so I'll have it reuse the ConfirmShortRun setup, the one that builds the confirm panel. The registered run scene also has to place a NewLevelCollider between the two stars, but only when Level's RunMode is FREEMODE, so that other run tests keep the same layout. The same collider object is triggered twice, which is how the real game behaves. Whether run(3f) gives the scene enough time to finish loading still needs a look.